The single-enemy target scheme is named inconsistently: interrupt listeners call it "Attacker" and consumables call it "None". It should be one value, "Enemy", everywhere. Interrupts that hit back at the attacker, and consumable sprite wiring, should behave exactly as they do now.

In the interrupt loop in Stats, each AllyInterruptListener is tested against atkParams.condition and condition2, but only when attacker is non-null. On a match, currentInterruptTarget becomes the attacker only if the listener's scheme is TargetScheme.Attacker; otherwise the previous target is kept. ManageNewInterrupt is called either way. The enum value is being renamed to Enemy, and Consumable's None case becomes Enemy too. So this comparison has to name Enemy, or it stops compiling or compares against the wrong value. The comment above the loop names the scheme, so it needs the same update. I prefer a straight rename over keeping Attacker as an alias, because two names for one meaning is the confusion being removed.

One thing still needs a look: whether the renamed value keeps its position in the enum. If it moves, any data saved by integer value could now point at a different scheme. A test should pin three things. A matching listener with the Enemy scheme retargets to the attacker. Other schemes leave currentInterruptTarget unchanged. ManageNewInterrupt still fires in both cases.